Files in the Breeding ChangeLocalizations area, and many other Breeding files, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and makes it harder to see what each file relies on. The unused imports should go, and every file should still build.

The header of this InputDefaultValueChangeLocalization file imports Lanlavik.Porc.Core.Company.Navigations.InputNavigationArea and Lanlavik.Porc.Core.Common.Localizations.PropertyDescription. As far as I can tell, nothing in the file still uses a type from either namespace. They are probably left over from earlier code that has since moved or been deleted. The parent namespaces, Company.Navigations and Common.Localizations with its InputLocalization child, stay, because the file still relies on them.

I'm handling this as one sweep over the Breeding files rather than fixing files one at a time. The sibling ChangeLocalization files and a number of Inputs and Utils files have the same kind of dead imports. The risk is dropping a namespace whose only use is an extension method or an attribute, which is easy to miss by eye. So a full compile of the solution has to confirm nothing breaks, and the compiler's unused-using diagnostics should show these directives as unused before I remove them. No behaviour changes, so the build passing and the existing tests staying green is the check.